The schedule 4 totals are wrong on two rows. In part 4, the first column's net line always comes out as zero, and the user's own entry on line b is overwritten by that zero. Because the closing balance m is taken from that overwritten line, m becomes simply minus the deductions. In part 9b, each column's total g adds line h from both columns instead of only its own, so each total is inflated by the other column's h. The first column of part 4 should work the same way as the second, and each 9b total should add only its own column.

Right now the part 4 calculation for the first column writes into sch4_4_b_r the value of sch4_4_a_r minus itself. That is always zero. It also overwrites whatever the user typed into b, so the b input is lost every time the calculation runs. The closing balance sch4_4_m_r then reads that same control and subtracts the deductions d to l, so m ends up as zero minus the deductions. The second column is correct: sch4_4_c_a is a minus b, and sch4_4_m_a subtracts the deductions from c.

The cause is a copy slip. The expression uses a twice where it should use a and b, and it writes its result back into the b input instead of into a separate line c for that column. For the first column, the control for line c appears to be sch4_4_b_r1. The name is unclear, but it is the one that sits in the c position for the r column. So I write a minus b into sch4_4_b_r1 and leave sch4_4_b_r alone as user input. I also point sch4_4_m_r at sch4_4_b_r1, so both columns follow the same chain, a minus b gives c, and c minus the deductions gives m. The comment above m says "b = 1000" as the opening figure. It should say c, because c is what m actually starts from. I still need to confirm that sch4_4_b_r1 exists on the form and is the read-only field shown on line c. If it isn't, this won't compile, or it will write into the wrong box.

I considered leaving m reading sch4_4_b_r and only correcting the subtraction. That would keep overwriting the user's b entry, and on a second run it would subtract the already-computed value from a. Writing c into its own control keeps the result the same no matter how many times the calculation runs.

In part 9b, both sch4_9b_g_r and sch4_9b_g_a add sch4_9b_h_r and sch4_9b_h_a. Every other term in each sum belongs to its own column, so including the other column's h is clearly the same kind of slip. The fix is for the r total to add only h_r and the a total to add only h_a, alongside a to f in each case. The 9a totals add only a to f, and I leave them unchanged. The comment further down says the 9c copies must stay below the 9a and 9b totals, and nothing I change affects that order.

On edge cases, the closing-balance comment says a negative m is written as it is and not clamped. That still applies. With the corrected chain, m goes negative only when the deductions exceed c, not every time any deduction is entered. Empty boxes go through Fun.setValue like every other field, so blank inputs keep whatever value it gives them. For sch4_4_b_r1, that means an empty a and b yield the same result the a column already gives.

A test should check that sch4_4_b_r keeps the value the user enters after the calculation runs. It should check that sch4_4_b_r1 equals a minus b. It should check that sch4_4_m_r equals that c figure minus the sum of d to l, matching the comment's example of 1000 with deductions of 250 giving 750. Finally, it should check that with h_r and h_a set to different non-zero values, each 9b g total includes only its own column's h.